When overtimes are calculated for a range, any overtime already stored for an employee and day is skipped. That means a pending overtime keeps its old start and end even after the work history changes, and it stays in the list even when the calculation no longer finds any overtime that day. Recalculating should bring still-pending overtimes in the range up to date, or drop them when they no longer apply. Overtimes that have already been decided should stay untouched.

Right now Calculate asks TaWorkHistoryService.CalculateOvertimes for each employee and inserts only the results that have no match in stored for the same EmployeeID and DayDate. An existing record is never looked at again, so a pending one keeps stale times or outlives the overtime it was created for. I want the calculated list held in a local variable so I can use it twice. First I go over the stored overtimes for this employee that are still AcceptanceStatusType.Pending and whose DayDate falls inside the range, comparing on Date at both ends. For each, I look for the calculated entry with the same day. If there is none, I delete it through OvertimeProxy.Delete. If its StartDate or EndDate differs, I copy the new times and DurationDisplayName onto it and call OvertimeProxy.Update. The existing insert loop then runs over the same list unchanged.

I limit this to pending records on purpose. Accepted or rejected overtimes are decisions, and rewriting or deleting them would undo someone's answer. Note that the calculated DayDate is compared directly while the stored one is taken as .Date, the same as the insert filter already does. The added counter still counts only inserts, so the result may need a look if callers expect updates too. Tests should cover four cases: a pending record with changed times gets updated, a pending record with no calculated overtime gets deleted, a non-pending record is left alone, and stored records outside the range are not touched.